When placement object, projectile weapon, or stage environment data is requested again after it is already loaded and cached, the caller's completion callback never fires. Anything waiting on it hangs. A repeat request should still report completion.

Each of these loaders is a coroutine with an early-out. If the in-memory data is already there (placementObjectDatas is non-null, or projectileWeapons or stageEnvironments has any entry) and NetworkManager.IsCached says the file is cached, it does a bare yield break. That skips the onComplete the caller passed in. The normal path probably invokes onComplete after loading. So the first request works, but a second one silently never finishes, and whatever chains on that callback stalls.

The smallest fix is to call Util.SafeInvoke(onComplete) right before each early yield break. I use the same helper as elsewhere so a null callback stays harmless. I'm not restructuring the coroutines to share one exit, because the three methods differ, and this keeps the change local. Other loaders in this class with a similar early-out probably deserve a look too.

A test should fill projectileWeapons, make sure the cache file for "Data/ProjectileWeapon.json" exists, call LoadProjectileWeaponDataRequest with a flag-setting callback, run one frame, and assert the flag is set. It should delete the file afterwards only if the test created it.